Now that a saved login starts from the device's data without loading anything, the fish counts begin empty. Caught fish look lost, and the next save would overwrite them with zeros. The counts should show the saved values from the start.

Today fishCount starts as a fresh zeroed array of jUserData.Fish_Index_Max. It only holds the saved counts once loadFish runs. jStartManager is changing so that a saved login no longer calls login; it just shows the signed-in state, so nothing calls loadFish on that path. Any read of fishCount would then see zeros, and a saveFish would write them over the real data. I could call loadFish from the start scene, but that couples every entry path to remembering it. Instead, the static field gets its initial value from the same ES2 check loadFish uses. Both then share one helper, and loadFish stays for reloading after a cloud load. When no save exists, the empty array of Fish_Index_Max remains the fallback.

jUserData_Material has the identical problem and gets the same treatment. A test should pin down that a guest's saved fish count survives a relaunch through the saved-login path.